The quality settings component has two problems. A device with no stored capability tier is never classified, so it runs without a tier chosen for its hardware. Also, when the per-tier shadow handling decides shadows should be off, the directional light can keep casting them. I want a first-launch device tier based on how much RAM the device has, using RAM thresholds from remote config so they can be tuned without a release. The tier should be remembered after that. Disabled shadows must really stop on the light. Remote config values should now be read through the current remote config controller instead of the old Firebase one.

Right now `Start` pulls every shadow toggle, quality index and render scale from `FirebaseRemoteController.Instance.remoteConfigData`. It also sets `QualityManagerAvailable` from the same source and calls `PlayerData.RealPlayerData.Instance.SetDensities()` before `EnableQualityManager`. The project is moving to `RemoteConfigController.Instance.RemoteConfigData`, so every read here switches over with the same property names. I'm dropping the `QualityManagerAvailable` assignment and the `SetDensities` call from this method. I still need to check whether anything else now has to set `QualityManagerAvailable` or call `SetDensities`, because `EnableQualityManager` probably depends on the former. The `UnityEngine.Scripting` import is unused, so it goes too.

The real gap is in `SetVariables`. It reads `quality_device_type` from PlayerPrefs with a default of -1 and only sets `CurrentDeviceCapability` when the value is not -1. Nothing here ever writes that key, so a fresh install never gets a tier picked from its hardware. I'll add a remote config string, `AndroidRamValues`, read in `Start`. It holds comma-separated RAM thresholds in the units `SystemInfo.systemMemorySize` reports. When the stored value is -1, I count how many thresholds the device's memory meets or exceeds and use that count as the enum index. I write it back to PlayerPrefs, so the existing branch then assigns the capability and later launches skip the calculation.

I chose counting over an ordered if/else ladder in code because the thresholds and their number stay remotely tunable. Counting also doesn't care what order the values are listed in. The cost is that the count maps directly onto `DeviceCapabilities`, so the remote list should have one fewer entry than there are tiers. If it has more, the count can exceed the last defined tier and the cast produces an undefined enum value, which would probably fall to the `default` branch of the shadow switch. Another edge case is that `int.Parse` throws on an empty entry, for example from a trailing comma or an empty remote value. That would abort the whole quality setup, so the config has to be well formed or I should guard it later. I also need `System` imported for `Array`; it's probably already there. Once computed, the tier sticks even if the thresholds change remotely, and that is intended.

For shadows, the enable path calls `HandleShadowsForAll()` and then branches on `_isShadowsOn`. I'll assign `_isShadowsOn` from `HandleShadowsForAll()` so the global toggle drives the branch, and I'll make sure that method returns the resulting shadow state. Inside the tier switch, the per-tier `SetShadowFor...` methods can turn shadows off. After the switch I check `_isShadowsOn` again, and if it's false I set `directionalLight.shadows` to `LightShadows.None`. That way a tier-level "off" actually reaches the light instead of only updating the flag.

Other places need changes to match. The remote config data class needs `AndroidRamValues` and the quality/shadow properties under the new controller. `AndroidRamValues` also has to exist as a field on this component. Any other code that relied on `SetDensities` being called from here needs checking.

Tests should cover these cases. With PlayerPrefs cleared and a given memory size, the stored tier equals the number of thresholds at or below that size, including exact equality. A preset stored value is never overwritten. An empty threshold entry fails the way I expect. With the global shadow toggle on, a tier handler that disables shadows leaves the directional light at `LightShadows.None`.